The heating section list reports itself valid even when a section's maximum flow speed is outside its allowed range. The indexer already shows a range error for that section, yet the list's overall validity ignores it. The list should count as invalid while any section fails its range checks, so invalid input can't slip through.

Today HeizungsNetzabschnittValidationViewModel.IsValid only calls PropertyValidator.ValidateAllProperties(), so only the attribute checks count. The range checks live in the indexer: for example, this[nameof(MaxFließgeschwindigkeitString)] returns a message starting with "Die maximale Fließgeschwindigkeit muss zwischen". The parent section list relies on each section's IsValid, so a section whose speed is out of range still counts as valid, and so does the list. I will extend IsValid so it also requires the indexer to return an empty string for both MaxFließgeschwindigkeitString and RWertString. That reuses the messages the UI already shows, so the section's validity and the range messages it shows cannot drift apart.

The test builds a HeizungsNetzabschnittViewModel from one Verteilabschnitt option with RWert 1 hPa/m and a speed of 1 m/s, and checks that the list is valid. It then calls SetMaxFließgeschwindigkeit with 12 m/s on the first entry of HeizungsNetzabschnittOptionen and checks that the list becomes invalid. This shows that the list's validity follows the section's range check.